Printing the stock list without a logged-in session currently fails, because the export reads the login company from a session that may be absent. When there is no session, the stock list should still print, using the general layout (express number and size columns included, per-row quantities). This matters for callers and tests that have no user session.

PrintStockList decides its columns and values by checking substrings of userSession.LoginCompany. These checks cover the ExpressNo and Size columns, and the 中运 and 诚邦 branches that take Total* fields. Every one of them dereferences userSession, so a null session throws before any row is written. I want null to mean "no special company", which is the general layout. That means each exclusion check must be guarded with userSession == null || …, and each inclusion check with userSession != null && …. A defaulted company string would also work, but it would be wrong: these are Contains tests against a comma-joined list, and an empty string matches every list, which would trigger all the exclusions. The Size comma handling and the Remarks logic stay as they are.

The test builds two waybills with no session. One has a datetime StorageDate and a Size with a trailing comma. The other has a plain date and no express number or size. The first row should show number, marks, the date part only, QTY, ExpressNo and the Size text in their expected columns. The totals row should read 3, 0.75 and 4, which confirms that per-row QTY, Volume and Weight are summed rather than the Total* fields.